When drawing a bitmap with transparency into a PDF, the soft mask's registration has a leftover fallback. If the document is not a PDF renderer, it quietly stores a null mask, while the image itself is cast without any check. I want one consistent way for the image and its alpha mask to be registered in the same document object table.

After the pixel loop, the method builds an RGB image stream. If any pixel has alpha other than 255, it adds a DeviceGray alpha stream as "SMask". That mask line guards with `owner.Document is PdfRenderer ? ... : null`. The next line casts `owner.Document` to `PdfRenderer` without a guard to add the main stream. So the null branch never helps: a non-PdfRenderer document would get a null SMask and then throw on that cast anyway. The guard suggests a tolerance the method does not have, and it repeats the long `((PdfRenderer)owner.Document).Document.Objects` chain.

I'll fetch the `IObjectTable` once, right after the bitmap is disposed, and use it for both the mask and the image. The failure case still throws on the cast, just a little earlier, before the streams are built. For PdfRenderer documents the output should not change: the mask is added before the image, as it is now. A test should check that a semi-transparent bitmap yields an image whose SMask is a valid reference in the same object table, and that an opaque bitmap has no SMask entry.